The zone's NPC quest marks and visibility code cannot be fed properly. The client has nowhere to keep the quests offered by the current area's NPCs, nor when a player may retake each repeatable quest. Provide that state so NPC marks and repeatable-quest availability can be shown correctly.

The shared cache holds the zone's offered quests in QuestList and the ids of invalid ones in InvalidQuestIDList. It has no list tying an offered quest to a map NPC of the current area. The local gamer can already tell whether a quest can be accepted, but it records nothing about when a repeatable quest reopens. The zone refresh code is moving to QuestProgress and the newer quest fields such as DestNPCIDList and CompleteNPCID. It needs those two pieces of state, and a new sync entry point calls RefreshNPCList and RefreshNPCQuestState.

I'll add the area list of quest-and-NPC pairs to the static cache beside the other quest lists, because it describes the current area rather than the player. The cooldown list goes on the gamer, because retake times belong to that player. Both start empty, so the first refresh does not hit a null. Expire times are Unix times, so the comparison with the clock should use the same unit. Whoever loads the area NPCs or quest logs still has to fill these lists and clear the area list on a zone change. A test should check that a repeatable quest stays unavailable until its ExpireTime has passed.